The match flow tests do not start from the state they describe. The server's match-end answer says the player goes from 90 to 120 trophies and from 100 to 150 coins, but the player these tests boot has no wallet seeded, so the draw case expects 0 trophies. The tests can also be disturbed by lobby handlers that an earlier scene left behind. After a promoting win, a league change popup can sit in front of the menu and block the exit check. I want the tests to start from a real 90-trophy, 100-coin player, run reliably after other scene tests, and check rewards against the player's actual starting point.

Right now BootToMenu builds a returning player by hand. It creates a GSPlayer, adds a device login and marks the FTUX as complete in ServerData. Then it starts the scene and waits for FrontEndState with MainMenu active. Nothing gives that player a wallet. The EndActiveMatch answer claims the player had Coin 100 and Trophy 90, but the client probably started from an empty wallet. That is why the draw branch asserts 0 trophies, and it does not match the story in the test's own summary. The promotion and league assertions also quietly assume the player starts in league 0.

I'd rather not keep growing this hand-built setup. MainSceneBoot.ToMainMenu takes a callback that configures the player, so I can pass one that adds Coin 100 and Trophy 90 to the wallet and let it do the returning-player boot. I pass null as its first argument. I expect it to replace the GSServer.Players setup, Scene.Start and the menu wait, but I still need to check that it actually ends with the main menu up before the test touches SwipePanelMatch.

Shared state is the other problem. LobbyManager has static events, OnMatchmakingMessageChanged and OnMatchEndedWithResult. Handlers from an earlier scene, such as a rejoin's search or a match-end processor, probably survive into the next test and react to this match. There is no public way to reset them, so BootToMenu clears both static fields through reflection before booting. This is a bit brittle: if either field is renamed, GetField returns null and the test fails loudly. I accept that in test code.

Now that the player really starts at 90 trophies, a win up to 120 moves them into the second league. That opens a league change popup, which can stand in front of the menu after the end screen. The drag-shot test only cares about getting back to the menu. So the trophy total in the EndActiveMatch answer becomes a parameter that defaults to 120. The drag-shot test passes 95, which keeps the player in their league. The rewards test keeps 120. PlayFromTheMatchPanel takes that value and records m_TrophiesBefore from BigDataController right after boot, so the assertions compare against what the client actually held.

In the rewards test, a draw should leave trophies at m_TrophiesBefore. A decisive result should still land on 120 with a TrophyReward of 30. For the league checks I don't want to hardcode that 90 trophies means league 0. I'll compute the starting league with LeagueConfigUtility.GetLeagueIndexFromTrophyCount. Promotion is then expected only for a local win from league 0, and CurrentLeagueIndex becomes 1 on a win and stays at the starting league otherwise. If the league config ever puts 90 trophies elsewhere, the test still checks the right thing.

The Describe helper was only a debugging aid for match state, so it can go. For the exit check in the drag-shot test, I still wait for the menu with RunUntil. Then I log Top, the menu's active flag and the end screen's flag before asserting, so a failure shows which condition did not hold. A popup blocking the menu would show up clearly there.